If a hosted app download stalls and the user cancels it, the installer does not reliably recover. The cancel may not be picked up, or the next install the user starts may not go through. We want a cancelled download to end cleanly so the user can go on to install another app in the same session. This matters on flaky networks, where a stalled download is common. We also want a test that reproduces a download that never arrives, so the test fixture has to be able to point a hosted app at an address other than the default file server.

In the download code, `webClient.DownloadFileAsync` starts before the `DownloadFileCompleted` handler is attached. A download that ends, fails or is cancelled before that line runs may never reach the handler. The progress dialog then stays up and the flow stalls. A `cancelled` state also seems to outlive the cancel. On the success branch I reset `cancelled = false` before raising `InstallationComplete`, so an earlier cancel cannot taint the next completed install. I also start the download only after the handler is attached. How `cancelled` gets set elsewhere still needs a look, to confirm that these two places are enough.

The test needs a download that hangs rather than fails. A `TcpListener` on loopback with port 0 accepts the connection and never answers. The client then sits in "Downloading" until we cancel it. But the fixture's `App` helper always builds `HostedUrl` from the fixed example host plus the apk file name, so nothing can be redirected. I add an optional `hostedUrl` to `App` that falls back to the current default when it is null. `Device` gets a matching `trackerUrl` that passes through only for the Tracker entry. A null default keeps every existing test producing the same `data.xml`. I considered a general per-app URL map, but only one app needs redirecting, so one parameter is enough.

The test starts the silent listener and builds a `Device` whose Tracker URL points at it. It clicks install on the Tracker and waits for "Downloading Tracker App". Then it cancels, clicks install on the next entry and waits for "Installation is complete". It asserts that Timesheets 2.0 was installed. That pins down both behaviours: the cancel is seen, and the next install is not blocked. The listener must be stopped afterwards so the port is released.